Today, asking the service for a typical group's configuration text just throws "not supported," so the Eplan Cogineer/eBuild electrical tab cannot produce the configurator's file. What is wanted is the XML configuration file for the named typical group. It should list each typical with its instances that appear among the selected electricals, or every instance when "include all" is asked for, and give each instance its variables' names and values. With this, users of that tool can hand their configurations to the configurator.

BuildConfigurationText currently throws NotSupportedException, and its summary says no caller asks for it. Now the Cogineer/eBuild tab needs it. The service already exposes GetCogineerConfigurations. Each configuration carries a Typical name and ConfigurationTypicals. Each of those has TypicalInstances, and each instance links to its TypicalElectrical and its ConfigurationVariables with names and values. So the data is there and only the output is missing.

I'll fill the EplanCogineer XML classes rather than build the XML by hand with string concatenation. Their XmlRoot, XmlAttribute("typical"/"name"), XmlElement and XmlArrayItem("ConfigurationVariable") attributes already define the configurator's shape, and an XmlSerializer into a StringWriter writes it. The root's Typical is the configuration name. Instances are filtered by includeAll or by selectionElectricals.Contains on their TypicalElectrical. I drop typicals left with no instances so the file carries no empty TypicalInstance elements. Several configurations may share the name, so I flatten them with SelectMany. The root also has an untyped ConfigurationVariables object property. I leave it null, and I still need to check whether the serializer emits anything for it. The unused System using goes away, and the IO, Xml.Serialization and ImportObjects namespaces come in.

Edge cases include a name that matches no configuration, or a selection that matches nothing. Either yields a root with an empty instance list, not an error. Contains relies on reference or Equals identity of the electricals, so the caller probably needs to pass the same objects. A test should check that typical and name attributes come out right, that only selected instances appear unless includeAll is set, that variables come out in order with their values, and that typicals without a selected instance are omitted.